The comment above the extra plate-list entries in the plate selection step describes the last entry as the kit's default input labware, noting that no shipped kit has one. That misleads readers about what this entry is and how a kit's default plate gets picked. The comment should describe it accurately.

The constructor builds the entries that the plate lists offer besides the library's plates: the empty input plate (which doubles as the empty 96 well plate), the other-labware entry, the empty output plate, the QIAPure output and a default-labware entry. The comment listing them ends by calling the last one "the kit's default input labware, none in the shipped kits". As I understand it, that entry is really an empty default-labware placeholder. A kit's default plate is probably not held in that entry at all but chosen by picking the library plate it names. I still need to check the field's initialisation and the code that applies kit defaults to confirm this before I rewrite the text.

The fix is a comment-only change. I'm not renaming the field or changing how defaults are resolved, because behaviour stays the same and only the description is wrong. I'll reword the last clause to say the entry is empty and to explain how a kit's default plate is actually selected. Nothing needs a new test. Any existing tests covering default-plate selection should still pass unchanged.